Two problems turn up in mVisa transaction handling. First, when a transaction response is checked for a pending advice and that advice is already being processed elsewhere, our check still clears the RRN from the shared advice queue. This lets a second worker pick up the same advice while the first is still handling it, which risks duplicate refund or reversal updates. Only the party that claimed an advice should release it. Second, merchant payment notifications go to the merchant-level notify URL and not to the notify URL configured for the merchant's channel. They should reach the channel's URL.

CheckTransactionAdvice looks up an mVisa advice by RetrievalRefNr. If one exists, it calls TryAddAdviceToQueue on P2MReversalBase as a claim, and only when that succeeds does it process the original transactions and update the refund. The trouble is that TryRemoveAdviceFromQueue runs after the if block whether or not the add succeeded, and the catch block also removes unconditionally. So when another path already holds the RRN, the add fails, we skip the work, and then we remove their entry anyway. That breaks the claim for whoever actually owns it.

My fix is to keep the result of TryAddAdviceToQueue in a local declared before the try, so the catch can see it. The removal moves inside the success branch, and in the catch it runs only when that flag is true. I'm not wrapping it in a finally because the success path already removes inside its own branch. A finally guarded by the same flag would be equivalent, but keeping the existing structure makes the change smaller. There is one edge case: an exception thrown by GetmVisaAdviceByRRN or by the add itself leaves the flag false, so nothing is removed. That is correct, because we never held the entry.

The second fix is separate. The notification call to SendNotificationToMerchant.Notifiy passes merchant.NotifyURL, but the surrounding code works off merchantChannel, which already supplies AggNotifyURL for the aggregator notice. So the payment notice should use merchantChannel.NotifyURL instead. Whatever guard decides whether to send this notice is outside the lines I'm touching. It probably checks the same field, but it still needs a look. Tests should cover three things. First, with the RRN already in the queue, a call must leave it queued. Second, on a successful claim, the RRN must be released both after normal processing and after an exception thrown during processing. Third, the merchant notice must target the channel's notify URL.